The code box has several gaps. In the listener I can step forward through earlier commands but not back, so reaching a recent command means cycling through the whole history. I want a matching backward step that starts at the latest command and stops at the first. A matched bracket's highlight should also clear by itself after about a second, and it currently doesn't work. Finally, the code box should still build once other types named Timer or Environment are reachable from its namespace.

Right now `unhighlightTimer` is declared as a field but nothing in the class creates it or hooks it to anything. Whatever starts it probably meets a null, or the bracket highlight is never taken away. The fix is a constructor that builds the timer with a 1000 ms interval and routes its Tick to `Unhighlight`. I need to confirm there is an `Unhighlight` overload with the (sender, EventArgs) shape, alongside the no-argument one that `PasteNextCommand` calls. The field type and the `Environment.GetFolderPath` calls in `SaveDefaults` and `ReadDefaults` become fully qualified. Other files in the namespace are qualifying `Meta.TopLevel` and `System.Environment` the same way, so a bare `Timer` or `Environment` probably now resolves ambiguously.

`PasteNextCommand` keeps `pastedCommandIndex`, which starts at -1, and only advances while the index is below `Count - 1`. I don't want to copy its paste logic, so the backward step works by arithmetic and then delegates. If there is no history, or the index is already 0, it does nothing. On a fresh start it notes the selection, records it as `pastedCommandRegion`, and sets the index to `Count`. It then subtracts two and calls `PasteNextCommand`, which adds one and pastes. A first backward press therefore lands on `Count - 1`, the latest command.

To make this work from either direction, `PasteNextCommand` itself has to take the user selection as the region whenever the index is below zero. That way the first paste after a reset replaces the selection, and later pastes replace what was pasted.

One case needs care. Stepping back from index 1 passes through -1 before `PasteNextCommand` increments it. At that moment it looks like a reset, and the region is refreshed from the current selection. That is harmless with a single command in history. With more, I need to check what the selection holds after a paste, so that the earlier pasted text is still the part being replaced.

Tests should pin down the following:
- An empty history ignores both directions.
- The first backward press pastes the latest command.
- Repeated backward presses walk down to the first command and then stop.
- Forward presses after that walk back up and stop at the last.
- Stepping back to the first command replaces the previous paste rather than adding to it.
- A matched bracket's highlight disappears after about a second.